When the license agreement view model starts, it always runs the database migration step, even when nothing is pending. If that background database work fails, the error is silently lost. Migrations should run only when some are pending, and failures should be logged.

The constructor starts a discarded Task.Run that asks EF Core for pending migrations and calls Migrate if there are any. The check compares GetPendingMigrations() to null. That call returns a sequence, and the sequence is probably never null, so the condition is always true and Migrate runs on every start. Testing whether the sequence contains any element is what the check means. Migrate still covers the case where the database does not exist yet, as the existing comment says.

Because the task is discarded, any exception stays inside it unobserved. I don't want to block the constructor by awaiting, so I attach a continuation that runs only when the task faults. It logs task.Exception through NLogger.Error, with the view model's name as the source. This matches the logging being added to the crash log service's fire-and-forget handler. The comment above the task also needs to say that the exception is now logged. A test should check two things: Migrate is skipped when the pending list is empty, and a throwing migration produces an error log entry instead of vanishing.